The logging severity set has been cut down to two levels: an ordinary one and a critical one. The old warning and error levels are gone. The start screen's template code still logs with the old warning and error names, so it no longer builds alongside the rest of the editor. Every log call in this code should move to the new levels, and each message should keep its current importance. Ordinary problems stay ordinary and real failures stay critical. Only the severity names change; what gets logged and when stays the same.

This code logs at two severities today. Warnings go out when the template list request fails, when the template data won't deserialise, and when a marketplace download fails (the URL and the response text are logged separately). Errors go out when enumerating downloaded template projects fails and when writing a downloaded file fails. The logging enum has probably been collapsed to Default and Critical, so these references will no longer compile. Other files that call the same logger need the same migration.

I'm mapping by the current severity of each call: WARN becomes Default and ERROR becomes Critical. I considered promoting the failures that fall back to cached data, since a sibling implementation logs the same "Failed to retrieve project template list" and deserialisation messages as Critical. I'm not doing that here, because it would change how noisy this code is, and this task is a rename, not a review of severities. The control flow stays exactly as it is. LoadCachedTemplateData still runs after a failed list request, bSuccess still goes false in the catch, and the result callback is still called with MarketplaceDownload.eResult.Error on download and write failures. Any other uses of the old names still need a project-wide search before this builds cleanly.

A test should cover the failure paths rather than the log text. A failed template list request should still load the cached data. A failed write or download should still report an Error result to the caller. Beyond that, it's enough that the project compiles and that no old severity names are left anywhere.